The static setup of the UI test helper `Tela` still carries a workaround for the test run's configuration. It builds a web-service client and uses private reflection on `ConfigurationManager` so connection strings survive. I want that setup cut back to the one fix the tests really need, the trailing slash on the base directory, so it stops depending on Mono internals.

The static constructor of `Tela` does two things today. First it gets the private `SetupInformationNoCopy` and appends "/" to `ApplicationBase` when the slash is missing, because the program builds "nota_eletronica\\..." paths straight from `AppDomain.CurrentDomain.BaseDirectory`. Then it reads the private static `configSystem` field of `ConfigurationManager`, creates a `nota.wsStatus400.NFeStatusServico4` so that the one-time switch to the ASP.NET configuration happens early, and puts the saved value back. That second part relies on a private Mono field name. If `GetField` ever returns null, the `GetValue` call throws inside the type initializer and every test that touches `Tela` fails. It also ties the helper to one SOAP proxy type for a reason unrelated to the screens under test.

I keep the base-directory fix and its comment, and drop the configuration swap together with the part of the comment that explains it. Before I do, I still need to confirm that connection strings from nota.Tests.dll.config stay readable once the first SOAP client is created during a test. If they vanish, this removal is wrong. A test should pin down both points: connection strings are still there after a status client is created, and `BaseDirectory` ends with "/".